The interface part of the UI prefab reaches into the ad manager and sets its rewards displayer itself, even though the ad manager and pop-up controller belong to the base on the UI root. The interface jobs (settings, shop, rewarded ads) should build and run with that wiring owned by its rightful area, with no errors in the engine log.

Right now the interface builder, after building the notifications, craft badge and pop-up, looks up an AllRewardsDisplayer anywhere under root, inactive ones included, and assigns it to ads.rewardsDisplayer. That is the interface area wiring a component from another area into the base's AppodealManager. It also depends on build order: if the displayer is built after this point, the lookup probably returns null and the ad manager is left without it. The summary should say plainly what this area owns: the shop panel with its free-coin ad and the pop-up's widgets. PopUpController and AppodealManager are the base's, and other areas wire their ad and pop-up buttons to them. So I am dropping the assignment here rather than moving the lookup later in this method. The hookup should live wherever the base builds the ad manager, or where the rewards displayer is built, and that still needs a look. I also need to check whether ads is still used in this method once the line is gone.

The tests should pin down that each interface job finishes with no "Error:" entries in EngineHost.Log. They should also seed the player with crates, so the rewarded-ad job runs with rewards actually shown and proves the displayer reaches the ad manager from its new owner.